The traceability-by-batch test seeds its batch with an arbitrary id, the letter T followed by a unique suffix. Real batches never look like that, since the batch screen numbers them from the date. Because of this, the test can't tell whether the "por fecha" and "por lote" reports lay out the batch line correctly next to its presentation code. The test should seed a batch numbered the way the application numbers one created today, and it should check that the batch line and its presentation code come out together in both reports and in the reference text.

Right now TrazabilidadPorBatch_PorFechaYPorLote inserts a Lotificacion row whose Id_Batch is "T" & U. The FrmListadoBatch callback picks that row by matching column 0 against the same string. The assertions then only check that "T" & U appears somewhere in the by-date and by-lot outputs, plus the exact reference string and "400" in the by-lot output. A loose Contains on a unique token passes no matter how the report formats the line. It also means the batch id has a shape the app would never produce.

I'll build the id the way FrmBatch numbers batches. As I read it, that is the last digit of the year, the day of the year padded to three digits, and "01" for the presentation's first batch of the day. So lote = (Today.Year Mod 10) & Today.DayOfYear.ToString("000") & "01". FrmBatch's numbering rule still needs a quick check to confirm this matches. A purely numeric id built from today's date isn't unique across tests the way "T" & U was. Other batches created the same day, whether by other tests or leftover data, could share it. So selecting the grid row by Id_Batch could land on the wrong row. The presentation code "P" & U is unique, so I'll match on column 1 instead, which I take to hold Codigo_Presentacion. That needs a look at the grid's column order. I keep the current cell on column 0 so the accept button behaves as before.

The assertions get tighter. Both the por-fecha and por-lote texts must contain the batch id, two tabs, "CODIGO PRESENTACION:", two tabs, then "P" & U. This pins the exact layout of that header line, and the shared date-shaped id no longer matters because the presentation code is on the same line. The reference stays an exact match: lote & " -P" & U & " -BOLSA " & U. The check for "400" in the by-lot output stays as it is.

Edge cases: the id uses Today at insert time. Fecha_Lotificacion also uses Today, so both agree unless the run crosses midnight, which I'll accept. Day-of-year padding covers January dates like 005. The report code probably doesn't need to change, unless its tab layout differs from what the new assertions expect.